Off-screen simulations and animations keep running and cost frame time even when no camera sees them. I want a component that sits next to a renderer and keeps a chosen list of behaviours enabled only while that renderer is visible. Right now our own `Behaviour` namespace clashes with Unity's `Behaviour` type, so such a component can't simply refer to `Behaviour`.

The behaviour models live in a top-level namespace called `Behaviour`. Code in the global namespace, such as this heap snapper holder, reaches them as `Behaviour.BehaviourModelBase`. It does this when it calls `UnLockForced` through `snapper.Run` before re-snapping an item to a stand with `OnSnapped`. The new visibility component needs a field of type `Behaviour[]` meaning Unity's class. A namespace declared at global scope wins over a type brought in by `using UnityEngine`, so the bare name would resolve to our namespace and fail to compile. I could alias or fully qualify `UnityEngine.Behaviour` in the new script. That leaves a trap for every future script that touches Unity's `Behaviour`, so I'd rather dissolve the namespace and move the model types to global scope.

That means every file that imports the namespace drops its `using Behaviour;`, and every qualified reference becomes plain `BehaviourModelBase`. This holder has three such call sites. The calls themselves are unchanged, so the unlock-then-snap order stays the same. I still need to check whether any type in the namespace now collides with an existing global name. The test is mainly a clean compile. After that, heap redistribution should still unlock models before re-snapping, and the new component should toggle its listed behaviours on visibility messages.